Search filters are sent into the query string raw, so a value containing "&", "#" or spaces breaks the request. A Photo that has been read back from JSON also cannot be reliably serialized and read again. Both should round-trip cleanly, and the tests should cover them.

When the search URL is built, each filter has its field name renamed and is then appended as "&filter=" plus the raw text. Any "&" or "#" in a value ends the parameter early. The fix escapes the whole renamed filter with Uri.EscapeDataString, so the existing Search test has to expect the escaped form of "流量__gt__2". The orderby part is built separately, so its assertion keeps the unescaped "流量__desc".

For pictures, the converter builds the Bitmap directly from a MemoryStream and then closes that stream. A GDI+ image needs its source stream for its whole life, so saving that Bitmap again, as a second serialization does, probably fails. I copy the image into a new Bitmap before closing the stream. The reader should also accept the text WriteJson writes, which is already a quoted base64 string, as well as plain base64, and add quotes only when they are missing. To cover this, the test serializes the round-tripped photo once more, reads it back, and checks that the pixel at (2,1) still matches the original.